The comments on BatchCreateModifierAction say it moves a "source clip" onto a newly created track. That is not what the action is about: it creates a modifier clip on a new track and places it there, and supports undo/redo. The misleading comments should be corrected so readers are not misled.

The class header comment says the action creates a modifier "from one clip" by adding a track and "moving the source clip onto it". The comment in the execute path says it ensures "the source clip" is on the created track, and the one in Undo speaks of removing "the source clip". The code itself works with a single clip, whose track it finds through GetClipTrackIndex and which Undo removes from every track. That clip is the modifier clip being placed. "Source clip" suggests some original clip is being relocated, which could lead someone to expect Undo to put it back somewhere.

I only reword the comments to say "modifier clip" and describe the action as creating a modifier clip on a new track. Behaviour stays the same, including the loop that removes the clip from every track because its host track may have changed. Since nothing executable changes, there is nothing new for a test to pin down.